Save files break on machines whose locale uses a comma as the decimal separator. Floats such as positions and angles are written as "1,5", which makes the JSON invalid or reads back wrong, so saved state is lost. String values are also written raw, so a quote, backslash or newline in a string ends or corrupts the document. The writer and reader should produce and accept locale-independent numbers with a dot, and strings with special characters should come back exactly as they were saved, whatever the user's culture.

JSONWriter builds its output with a StringBuilder. The float value overload calls `_builder.Append(value)`, and the key/value overload formats through `AppendFormat(_KeyValueFmt, key, value)`. Both use the current culture, so a comma-decimal locale gives "1,5". On the read side, JSONReader calls `float.TryParse` without a culture, so it depends on the locale too. String values go through `_ValueStrFmt` and `_KeyStrValueFmt` unchanged. A `"` inside the value closes the string early, and the reader's quoted-literal loop only looks for the closing quote.

For numbers I pass `CultureInfo.InvariantCulture` at each formatting call: `ToString(CultureInfo.InvariantCulture)` for the value, and the culture-taking `AppendFormat` overload for key/value pairs. The reader uses `NumberStyles.Float` with invariant culture. I could change the thread culture around save and load instead, but that is global and easy to leak. Making each call explicit keeps the writer correct no matter who calls it. The hash input for floats still goes through `Convert.ToInt32` and is unaffected.

For strings I add a small `Escape` helper. It replaces backslash first, so later escapes are not doubled, then quote, newline, carriage return and tab. Null passes through. I apply it to value strings and key/string-value pairs. Keys I leave as they are, since they are presumably field names. The reader has to mirror this: on a backslash followed by another character, it maps n, r and t back and takes any other character literally. A trailing lone backslash falls through to the plain path. I'm not adding full JSON escapes such as \u sequences, because writer and reader only need to agree with each other. The test should set a comma-decimal culture, save fractional position and angle values, restart, and assert they load exactly. Then it should restore the culture.